When a view in Mobile.Core.Views fails to load its data during initialization, the user often gets no alert and no error state. This is because only AggregateException is handled there. Any failure while loading or building a page should be logged and shown to the user, so failed loads are not left silent.

In this view, both initialization paths await `ViewModel.GetCustomerAddresses()` and then `OnInitializingSuccessAsync()`, and they catch only `AggregateException` before calling `LogWithAlert`. When a Task is awaited, its first inner exception is rethrown, not the AggregateException wrapper. So a failing service call probably throws something like an HttpRequestException, and that slips past this catch. Many of these methods are `async void`, so the exception then escapes to the synchronization context instead of reaching the alert. The comments in the sibling views claim that only AggregateException is handled, which confirms this was deliberate but mistaken.

I'll widen the catch to `Exception` here and in every view with the same pattern. The message still uses `ex.Message` for the alert text. Sibling views call `OnInitializingError<AggregateException>(ex)`, and those become the plain `OnInitializingError(ex)`. Comments that mention AggregateException need rewording. A test should make the view model throw a non-aggregate exception and check that `LogWithAlert` or `OnInitializingError` runs.